The test base class, Stage, duplicates the scene-building helpers that Scenes already has: adding components, making a script object with an AudioSource, making a clip, and placing a GUITexture. The two copies can drift apart. Tests should build their objects the same way the real scenes do, from one place.

Stage has its own Add, Script, Clip and Picture. Scenes has near twins, but they are private, so tests cannot reach them. The copies already differ. Stage's Script makes a bare GameObject where Scenes goes through Obj. Stage's Clip always names the clip "click". Its Picture sets the position by hand, while Scenes.Tex passes a parent through Obj. So tests build objects on a path that is not quite the real one.

I'll make Add, Script, Clip and Tex public on Scenes. Then I'll delete the Stage copies, which leaves Stage with only Find, Frame and the play harness. Scenes' private Picture(string), which returns only a Texture2D, can stay private. Callers in LooseScriptsTests switch to Scenes.Script, Scenes.Tex with a null parent, and Scenes.Clip("Click"). I still need to check that Obj with a null parent sets the position as the old Picture did, and that no other Stage subclass uses the removed helpers. The existing button, camera and close-menu assertions should still pass unchanged.